Our custom membership provider misbehaves under load. ASP.NET keeps one provider instance for the whole application, but the provider stores per-login outcomes (disabled, locked out, first-time user) on that shared instance. Concurrent logins can therefore see each other's status, and one user may be treated as locked out or sent to first-time setup because of another user. Also, every password change, creation or validation adds the password-policy handler again, so the check runs more and more times the longer the app is up. Each request should see only its own status, and the password check should run once per operation.

The provider is created once by the membership system and shared across all requests. `_isDisabled`, `_isLockedOut` and `_isFirstTimeUser` are ordinary instance fields, so one login can write them while another request reads them. A user's lockout or first-time flag can leak into an unrelated request. The fix I'm choosing is to make these three static with `[ThreadStatic]`, so each request thread keeps its own copy. A bigger rework would return them through a per-call result object, but their readers would all have to change. I'm leaving `_isLdapUser`, `_isUsingAuthenticationProvider` and `_isWebApiUser` alone for now. They still need a separate look.

`[ThreadStatic]` has a catch. Field initializers don't run per thread, so each thread starts at false. Pool threads are reused, so a value from an earlier request stays until overwritten. The validation path probably needs to set all three flags on every call, not only on the failure branches. That still needs checking.

The second problem is the static `Membership.ValidatingPassword` event. Each of the four places that subscribes `OnValidatePassword` adds it again on every call, so handlers pile up and the policy check runs N times. I'll remove the handler right before adding it. Removing a handler that isn't subscribed does nothing. A new delegate with the same target and method is equal to the old one, so the removal matches. Tests should confirm the handler runs exactly once after repeated calls, and that two concurrent logins with different lockout states each get their own result.